The town tests do not cover two behaviours. When the day's deal and a first clear both fall due on the same return to town, nothing checks that the day's deal comes first and the new-dungeon announcement waits for the next visit. The notorious fort entry also has no coverage: it should offer nothing until ★1 is cleared, and then offer exactly one dungeon at its own difficulty. Without these checks, a regression in that ordering or in the fort's unlock would go unnoticed.

In the daily-pack test, ClearedDifficulty is reset to 0 only after the return that grants the daily pack. So the return that shows the new-dungeon panel is a separate visit with nothing else pending, and the case where both events fall due together is never tested. I want to move the reset before that first SaveBasic and ReturnToTown. That return then carries both the daily pack and the first clear. I keep the existing asserts on CanGainDailyPack, MasteryPlayed and the quest list, and add an assert that NewDungeonpanel is not active yet. The next ReturnToTown already asserts the panel is active, so the order is pinned from both sides. I drop the second reset and save because they become redundant.

For the fort, the gate test already walks ClickDungeonExtra 2 and 5 through the Press helper with a predicate on the rows. Entry 3 needs a negative case first, and Press waits on a condition, so for that step I use Host.Press directly and assert that Rows<DungeonRow>(Gate.Diffs) is empty. Then I set ClearedDifficulty to 4, which is probably the value for ★1 given that Mastery opens at ThisDiff 4. I press again and wait for exactly one DungeonRow. Choosing it should leave Gate.ThisDungeon.Notorious true and Gate.ThisDiff at 6, its own difficulty and not the ★1 value.

I place the fort block before the Master League step, so the ClearedDifficulty change sits just ahead of it. That step goes straight to ★1, and it is worth checking that it still passes with ClearedDifficulty set to 4. No production code changes here. If either new assert fails, that exposes a real gap in the game code rather than a problem with the test.